A newly added sketch block starts in freehand mode, so any press on it draws a stroke before the user has chosen a pen. New blocks should open in a view-only state where pressing and releasing draws nothing. Drawing should begin only once the user clicks a pen button.

This behaviour switches on ActivePenMode in two places. The first switch starts a stroke, with None and Eraser doing nothing. The second switch handles the later phase, where None, Point and Eraser do nothing. In both, any mode not listed falls to the default and throws ArgumentOutOfRangeException. A view-only pen mode would therefore throw as soon as the user presses on a block in that state. So ViewMode needs its own explicit no-op case in both switches, next to None. I'll also update the comment so it names view mode.

I'm keeping it a separate case instead of reusing None, so the view state still means something of its own to other code. I'm also not relaxing the default, because it should keep catching modes that really are unknown. The sketch block's default ActivePenMode changes from FreeHand to Undefined. How that turns into view mode on selection still needs a look, as does the enum value itself. The test should select a fresh block and stroke it with no polyline added. It should then click freehand and draw, switch to straight line and draw, and confirm the first polyline has more than two points and the second has exactly two.